The sleep-related behaviour classes each use a condition method called IsWellRestedEnough. The name says the opposite of what the check does: it succeeds when the character is exhausted, or ought to pass out, and is not starving, dying of thirst or under lockdown. The doc comment even has to warn the reader. Each condition should be named for what its success means, so the trees read correctly.

In HandleExhaustion and SatisfyPassOut, the first node of the sequence is a Condition wrapping a private method named IsWellRestedEnough. In HandleExhaustion it checks Body.IsExhausted. In SatisfyPassOut it checks Body.ShouldPassOut. Both also require that the body is not starving, not dying of thirst, and that the fortress is not in LockDown. On that combination the check passes, and the next node runs: FindSomePlaceToSleep or SatisfyPassOutToSleep. So the check really asks whether this character needs to sleep now. The current name suggests the reverse. The HandleExhaustion comment works around this with a "despite the name" note, and that note even speaks of Continue rather than Success. The confusion is baked into the identifier.

I'll give each class its own name: NeedsSleep for the exhaustion path and MustPassOut for the pass-out path. Separate names keep the two checks apart instead of leaving two private methods with the same misleading name. I'll update each AddNode call and rewrite the HandleExhaustion comment to state plainly that Success means the character should sleep. The method bodies and their gating conditions stay exactly as they are. This is a rename only, so no behaviour changes. Both methods are private, which probably means nothing outside the class refers to them, though a project-wide search is cheap. A test only needs to confirm that both trees still reach their sleep action under the same gating as before.